Client network commands pass bare numeric message ids to their base constructors; for example, revealing a scanned object sends 46. These unexplained numbers are easy to mistype or duplicate and hard to check against the server protocol. Each command should instead use a named id from the shared protocol definitions.

Today RevealScannedObjectCommand calls base(46) and fills BaseId, PositionToReveal and ProbeWodId on the request. Nothing ties 46 to the server's message catalogue. The same pattern runs through the other commands: ScanVeins uses 28, DeepScan 29, Echo 500. Both RemovePlayerBaseShieldCheatCommand and UpdatePlayerBaseShieldCheatCommand pass 523, which deserves a closer look. I could add a local constants class, but the protobuf namespace Com.Elroria.Millennium.Protobuf is where the wire contract lives. Pulling ids from a GameCommands enum there keeps client and server agreeing on one source. So I import that namespace and pass (int)GameCommands.RevealScannedObject, because the base constructor takes an int.

Nothing else in the command changes, and the request fields are filled exactly as before. The key risk is that the enum value differs from 46. A test should check that RevealScannedObject casts to 46, and do the same for each converted command against its old literal. Doc comments that still quote numbers, such as "message 28", may be worth updating.